The `InitializeComponent` code across the maintenance tool's forms and controls builds fonts with the character-set argument written as a double-wrapped byte cast of 128. The cast adds nothing: the value is a constant that fits in a byte. It clutters every font line, and it probably draws redundant-cast hints from the code-style analyzers the project runs. These font constructions should read cleanly and match the rest of the cleaned-up code. The fonts must look and behave the same. Each control must keep its face name, size, style, unit, and Japanese (Shift-JIS, 128) character set.

In this form, the minute and second text inputs, the two up-repeat buttons and the form itself each get a `System.Drawing.Font`. Each is built from "ＭＳ ゴシック", a size of 12f or 11.25f, `FontStyle.Regular`, `GraphicsUnit.Point` and a last argument written as `((byte)(128))`. That last argument is the GDI character set, and 128 selects the Japanese (Shift-JIS) charset. Nothing is broken at runtime. The issue is noise: a cast plus two layers of parentheses around a literal that is already a valid byte constant.

The cast is redundant because of how C# handles constant expressions. An `int` constant whose value lies in the byte range converts implicitly to `byte`, and 128 is within that range. So writing the bare literal 128 passes exactly the same `gdiCharSet` value. I also want to be sure overload resolution does not change. The `Font` constructors that take a string name, size, style and unit next take either a `byte` charset or a `byte` charset plus a `bool` vertical flag. Nothing there accepts an `int` in that position. With five arguments, the bare 128 therefore still binds to the `(string, float, FontStyle, GraphicsUnit, byte)` overload. The same reasoning holds at every call site I'm touching, including those whose face name comes from a call such as `afc.usw()`, from `F_MAINTENANCETOOLFONT.LB_FNT.Name`, or is an empty string. The name argument's type doesn't affect which charset overload is chosen.

I could declare a shared named constant for the Japanese charset, or move font creation into a helper. Either would touch far more than a style cleanup needs, and these are designer-style initializers that should stay flat and declarative. Dropping the cast in place keeps each line recognizable. It leaves the face names, sizes, styles, units, and other property assignments (`Location`, `MaxLength`, `Delay`, `Interval`, and so on) exactly as they are. I'm deliberately not normalizing other small inconsistencies on the same lines, such as `12f` versus `12F` across files, so the change stays focused on one pattern.

The same pattern appears in many other forms and controls: the operation-mode dialog, the drive-operation controls (`LevPulseControl`, `VBControl`, `SVControl`), `MultiSelectAddressControl`, `SelectItemControl`, a grid cell style, and the address/value text boxes. Those files should get the identical edit so the codebase is consistent, and a project-wide search for `((byte)(128))` should come back empty afterwards. Other charset values, if any exist, would need the same range check. Anything in 0 through 255 is fine as a bare constant.

One caveat is that the Windows Forms designer probably re-emits the explicit byte cast when someone next edits and saves one of these forms visually. The cleanup may partly come back over time. That is harmless, since both forms compile to the same value, but it is worth knowing. A suppression or a note may be preferable to repeatedly fighting the generator.

To pin this down, the build must succeed with no new warnings, and the redundant-cast diagnostics on these lines should disappear. A small UI-level test can construct this form and one of the other affected controls. It should assert that `Font.GdiCharSet` is still 128 and that `Font.Name`, `Font.Size`, `Font.Style` and `Font.Unit` match the values in the initializer. That would catch any accidental change to the font rather than just the syntax.